Two problems in the auto-mode settings. First, when a saved config lacks the onAt, lastRunAt or lastTryAt timestamps, loading it leaves those fields null instead of empty, and later code that reads them can trip over nulls. Second, the "run" operation can be triggered by callers without owner permission, while "set" and "undo" already require it. Loading should always give non-null timestamps, and "run" should require owner permission too.

When the config loads, the code pulls OnAt, LastRunAt and LastTryAt through ShopTicketSync.JsonStr. Elsewhere that helper's result is wrapped in ?? "", as with the "op" lookup, so it probably returns null when a key is missing. An older saved file without those keys would then hand null into _amCfg. I'd rather coalesce to "" at load time than add null checks wherever the timestamps are read or compared. It also matches how MaxW is normalized right above, so the loaded config is always in a consistent shape. I still need to check whether any reader treats null and "" differently; probably none does.

In the op handler, "set" and "undo" pass through AmPermOk(req, true) and return 403 with error "owner" on failure, and the spike ops do the same. "run" skips that check, so anyone who reaches the endpoint can trigger a run. Adding "run" to the existing condition keeps the same response shape rather than adding a separate branch. Tests should load a config missing the three timestamp keys and assert that each comes back as an empty string. They should also assert that op "run" from a non-owner gets a 403 with error "owner", while an owner's request still goes through.